The tail-handling code in the snake game computes the index where tail pieces start in the collision and tail collections by repeating "the virus collider's value plus one" in dozens of places, sometimes with several trailing "- 1" adjustments stacked on top. The file also has a vaguely named constant for the number of fixed colliders. This makes the offset hard to read and easy to get wrong when editing. Please make the file name this offset once, clearly, and use that everywhere, with no change to how the game behaves.

Right now every place that touches the tail indexes it from `(int)Collider.Virus + 1`. The fixed colliders (Head, Bullet, Virus, Terminal1, Terminal2 and the rest) take the low sphere slots, and tail pieces follow. The same expression appears in the collision checks for removing the tail, the shot ion, the virus hitting the tail and both terminals. It also appears in the loops that build `mDestructionSet`, in `SetCollision`, in the waypoint update, in `AddTailPiece` and in the tail-shooting code. Some of these read as `mTails.Count + (int)Collider.Virus + 1 - 1 - 1`, which takes a moment to decode every time. The class also declares `const int cNum = 6;`, whose name says nothing about what it counts.

The underlying need is one readable name for "the number of fixed collider slots before the tail begins". The constant already holds 6, and presumably `Collider.Virus` is the last fixed collider at 5, so the two are the same number. I'll give the constant a name that says what it is, then replace every `(int)Collider.Virus + 1` with it. The stacked `- 1 - 1` collapses to `- 2`, and the `i - ((int)Collider.Virus + 1)` offsets become a plain subtraction of the constant.

I could instead derive the count from the enum, by reading its length at runtime or by adding a trailing count member to `Collider`. Either would keep the value tied to the enum automatically. But it changes the enum or adds runtime work for what is a fixed layout, and the class already has a constant with the right value. I'm keeping this a pure rename and substitution in this file. The catch is that the constant and the enum can now drift apart: if a collider is ever added after Virus, the constant must be bumped by hand. Before relying on it I'll check that `Collider.Virus + 1` really is 6.

Several conditions need to stay exactly as they are. The remove-tail and shot-ion checks compare the result of `ArrayCollisionCheck` with `>`, the virus and terminal checks use `>=`, and the free-slot check uses `> 0`. Only the right-hand operand changes. The loops that run from the base up to `mTails.Count + base - 1` inclusive keep that bound. The removal loops that start at `mTails.Count + base` and count down to `k` also keep their bounds. In `SetSphereNum`, both the with-tail and without-tail branches keep their meaning. In the destruction helper, `piece2 - (int)Collider.Virus` is a different expression, not the base offset, so I'll leave it alone and only replace the `+ 1` form in the loop bound there.

Because I'm renaming `cNum`, I need to look for any other reference to it in the project and update those too, or the build breaks. Nothing else should need to change, since every index value stays the same.

To check this, I want a test that pins down the indexing. Adding one tail piece should put it at key 6 in `mTails`, with the head's direction and a position one grid spacing behind. Adding a second piece should put it at 7, copying the direction and waypoints from slot 6. `SetCollision` should request 6 spheres with an empty tail and 6 plus the tail count otherwise. Shooting should take the colour from slot 6, rotate the colours down, and remove the last index. The gameplay paths for a head hit, a virus hit and terminal activation should behave exactly as before.